For the three-count case, the tension stress sigTc[1] applies bQ to the fc term only. Every other entry applies it to the whole sum, so this value comes out wrong. The anchor-bolt arrangement check also still uses an old, unclear enum member name. Both should match the rest of the codebase.

In this routine the `count == 3` branch computes sigTc[1] as 2.0m * beta plus 5.0m * fc * bQ. The beta term therefore escapes the bQ factor. The comment there even admits this differs from every other sigTc entry. The `else` branch, `coef[coef_abv, 1] * fc * bQ`, applies bQ to the whole term. I'm treating this as an operator-precedence slip rather than a deliberate special case, so I'll parenthesise the sum before multiplying by bQ and rewrite the comment to say bQ scales the whole sum. With bQ = 1 the result is unchanged. Any other bQ alters the value when beta is nonzero, so a test should pin a count-3 case with bQ ≠ 1 and check sigTc[1] = (2β + 5fc)·bQ.

Separately, the arrangement comparison uses `AnchorBoltArrangementSpec.__13__13__13__13`. Other files are moving to the Normal/Special naming, so this branch should test `Special`. I still need to confirm that the Special member covers the same arrangement this check selected before, so coef_abv is chosen as before.